The theatre screens cannot list their pending work. Asking for the theatre bookings that await approval, a hospital's pending postpone requests, its pending release requests, or the surgeons, anaesthetists and nurses booked into overlapping theatre slots throws NotImplementedException, so those pages and counts fail. Each of these lookups needs to return real rows from the theatre tables. Cancelled bookings must be left out, and each list must come back in a stable order. Theatre staff rely on these lists to approve, postpone and release surgeries, and to catch double-booked staff before a case starts.

Today GetPendingApprovalRequestsAsDT, GetPendingPostPoneRequests, GetPendingReleaseRequest and GetResourcesForTimePeriod all throw NotImplementedException, so any caller that lists pending theatre work fails. The sibling BLL methods I am filling in at the same time, such as the postpone-schedule, drug and registration lookups, all go through DataHelper using positional @p0 parameters. I follow the same pattern here so the data access stays consistent and the values are passed as parameters rather than concatenated into the SQL.

The first three are plain filters. Approval requests are rows of THEATRE_BOOKING with TBC_APPROVED = 'N'. A booking counts as live when NVL(TB_CANCEL, 'N') <> 'Y', so a null cancel flag reads as not cancelled. These are ordered by TBD_DATE. This method takes no hospital code, so it lists every hospital's bookings, and whether that fits its callers still needs a look. Postpone and release requests are filtered by MH_CODE and a status of 'P', and ordered by their request date. GetPendingReleaseRequest receives value2 and value3, but their meaning is unclear, so the query does not use them for now. I should check what callers pass in those two arguments.

The resource check is the real work. I want every resource row of the hospital's bookings that end at or after SYSDATE and are not cancelled, and only when another, non-cancelled booking uses the same resource during an overlapping time. "Same resource" means the same TBC_TYPE (SR, AN or SN) plus a matching DO_CODE or NR_SLNO. If both sides are null, SQL equality is not true, so an empty column cannot create a false match. I write the overlap with strict inequalities: B2 starts before B ends, and B starts before B2 ends. Back-to-back bookings that only share an end point therefore do not count as a clash. I use EXISTS rather than a self-join so that a resource clashing with several bookings still appears once per own booking. The other booking is not limited to the same hospital or to future dates. That can matter for a doctor who works across hospitals, and I should confirm it is intended.

Tests should pin down these cases. Two overlapping bookings of the same surgeon both appear. Touching bookings do not appear. A cancelled booking on either side hides the clash. The same DO_CODE under different TBC_TYPE values is not a clash. A booking that has already ended is excluded. The simpler lookups need their status and cancel filters checked, and their ordering confirmed.